The property-reading helpers in the AD query library are hard to follow because of vague local names (str, temp, InterTime) and throwaway temporaries that are assigned once and returned at once. One large-integer setter also carries a redundant cast on a freshly created COM object. Tidy these methods so each name says what it holds and each value is returned directly, with no change in behaviour. The formatted property dump, the '|'-joined multi-value string, the binary read, and the large-integer read and write must all return exactly what they return today.

The helpers in this file build strings and values in awkwardly named locals. The method that dumps all properties of the first search result accumulates into `str`. It writes "Property - " plus the name, then "Values: ", then each value indented on its own line, then two blank lines after each property. The multi-value reader appends each value plus '|' into `temp`. The binary reader casts to byte[] into `value` and then returns it. The large-integer reader declares `long value = 0`, casts the ADSI object into `InterTime`, combines HighPart times 4294967296 with LowPart read as uint, and only then returns. None of this is wrong. It is just noise that hides what each method produces.

My plan is a pure readability pass. I rename `str` to `output` and `temp` to `values`, since those say what is being built. I return the byte[] cast directly. In the large-integer reader I rename `InterTime` to `largeInt` and return the expression directly. That removes the dead `= 0` initialiser, which the following assignment always overwrote. In the setter, `new ActiveDs.LargeIntegerClass()` already converts to `IADsLargeInteger`, so I can drop the explicit cast there. The companion file has the same patterns (a loop over `PropertyNames` with an object-to-string cast, and `returnValue` temporaries), so I apply the same simplifications there for consistency.

I rejected swapping the string concatenation for a StringBuilder or string.Join. Either would be a reasonable improvement, but it changes more than the stated goal. For the '|' case it also risks dropping the trailing separator that the comments document ("a|b|"). Keeping the concatenation keeps the output byte-for-byte identical. The existing comments about the multi-valued cast throwing, and about unsigned LowPart, stay attached to the same expressions and stay true.

The edge cases I need to preserve: the arithmetic must be unchanged. `largeInt.HighPart * 4294967296` still promotes to long because the literal is a long, and `(uint)` on LowPart still prevents sign extension, so HighPart 1 and LowPart -1 still gives 8589934591. The byte[] cast still throws on a multi-valued or non-binary attribute, into the same catch. Iterating `PropertyNames` as `string` in the other file performs the same cast implicitly that the explicit `(string)` did. Removing the cast in the setter should not change how the COM object is created, since the object was already cast to `IADsLargeInteger` before.

Tests should pin behaviour, not names. Reading a large integer should give 8589934591 for HighPart 1 and LowPart -1, and a plain positive value should come back unchanged. Writing through the setter and reading back a negative value should round-trip. The multi-value reader should produce "a|b|" for values a and b. The property dump should keep its exact header, indentation and double blank-line layout. Those need a directory or a fake to run against, so I should probably check what test harness the project already has.